The LookAround ability subscribes to the server's instant callback signal when it wakes up, but it never unsubscribes. When a character carrying this ability is destroyed, the signal keeps calling into the dead ability, so server codes still trigger look-around handling for characters that no longer exist. Handlers may also pile up as characters respawn. The ability should stop receiving server callbacks once it is destroyed.

Right now Awake finds the ServerCallbackSignal with FindObjectOfType (including inactive objects) and attaches an anonymous delegate to ServerInstantCallback. The whole handling of codes such as 6283 lives inside that lambda. OnDestroy is empty. Because the delegate is anonymous, nothing can ever detach it. The signal therefore keeps a reference to the ability and its character after destruction, and the handler can still run against torn-down state. Each new LookAround instance adds another handler on top.

My fix is to move the lambda body, unchanged, into a named private method, OnServerInstantCallback(int code). I will keep the found signal in a field so that OnDestroy can unsubscribe with -=. Calling FindObjectOfType again in OnDestroy would work, but the signal may already be destroyed during scene teardown. Storing the reference also avoids a second scene search. I guard the unsubscribe with a null check for two cases: Awake never ran, or the signal is already gone. Unity's overloaded null check also handles a destroyed object here. The handler still fires ServerInstantCallback(69) through a fresh FindObjectOfType call. I leave that path alone, since it invokes the delegate and does not subscribe.

A test should create the signal and an ability, destroy the ability, and then invoke ServerInstantCallback. The removed handler must not run. A second test should destroy the signal before the ability and confirm that OnDestroy throws nothing. If this ability type is ever destroyed without OnDestroy being called, the cleanup will be skipped, so that probably needs a look.